The variable-list code uses bare numeric literals for limits and selections: the 32-character cap on a new variable file name, the default list type chosen on load, the 30-character member-name limit, and the PLC model value passed when loading the extension file. Each of these should be a single named, shared value, so that it stays consistent across the driver and is clear to readers.

In the new-file-name check, a name is rejected when its text differs from its trimmed form, when it is empty, or when its length exceeds 32. That 32 is the same limit the machine side enforces on extension file names, so I want the check to compare against MachineSIOControl.EDIT_EXT_FILE_NAME_MAX. Probably that constant already exists, but I need to confirm that its value is 32. The comparison stays strictly greater-than, so 32 characters is still allowed. The trim and empty checks do not change, and neither does the "file name too long" message. On load, VAREntryList_Load sets cbListType.SelectedIndex to 0. I'll use the VARIABLE_LIST constant there, after checking that it equals 0 and matches the combo-box item order.

Other files get the same treatment. The member-name MaxLength of 30 becomes VARFile.VAR_MEMBER_NAME_MAX. The 0x20 passed to LoadEXTFile becomes DriverProperty.PRIVATO_MAX_PLC_MODEL. Behaviour should not change, so tests should pin down the following: a 32-character name is accepted, a 33-character name is rejected, and the default list type on load is still the variable list.